The logbook controller picks which duty-status button is highlighted by comparing against the opaque enum members `DutyStatus.Status3`, `Status5` and `Status6`. Nobody can tell from reading it why those statuses light up Off Duty, On Duty or Off Duty Oil. The DutyStatus values should carry meaningful names so the button-selection rules are readable and easier to maintain.

Right now the selected state is set like this. OffDuty is selected for `OffDuty` or `Status5`. OnDuty is selected for `OnDuty` or `Status3`. OffDutyOil is selected for `Status6`. Each of these also requires that the user is not the pilot, and Driving is selected purely from `isPilot`. The numbered names hide what each status means. From the buttons they map to, I take `Status5` to be off-duty driving (likely personal conveyance), `Status3` to be a driving status that shows as on duty for a non-pilot, and `Status6` to be off-duty in the oilfield. I'm renaming them in the enum to `OffDutyDriving`, `Driving` and `OffDutyOilfield`. I'm renaming rather than adding aliases so no leftover `StatusN` usages remain.

The renames must keep the underlying numeric values. These statuses are probably stored in log records or serialized, so changing the values would corrupt existing data. Every other reference to `Status3/5/6` across the project has to be updated in the same pass, including any string-based or reflection-based lookups of enum names, which the compiler won't catch. The selection logic here stays the same. A test should pin down, for each duty status with isPilot both true and false, which single button ends up selected.